When an indirect branch leaves a translated function (a computed target or a return through R14), execution should always stop in that function once the dispatch has run. Today it goes on past the dispatch whenever the dispatcher reports false, so the code after the jump can run when it should not. The fix should hold at every such site.

Right now each function with an indirect exit first checks the target. If `_targetAddress` or `ctx.R14`, with bit 0 cleared, falls inside the function's own range, it throws `Recomp.JumpError`. Otherwise it calls `Recomp.IndirectJump(ctx, target)` and returns only if that call returns true. A false result lets control drop out of the block and continue in the current function. An indirect branch in Thumb code never falls through, so that path has no valid meaning. Making the return depend on the result invites silent misbehaviour.

I'll make the call a statement and follow it with an unconditional `return`. I'll keep the braces so each site changes as little as possible, since the same pattern repeats across many functions. I could instead keep the bool and throw on false, but that keeps a result nobody should act on. The dispatcher itself is the better place to report a target it cannot resolve. `IndirectJump` probably no longer needs to return anything, and its definition and every other caller still need checking and updating to match. Tests should pin two things. A target outside the function's range must dispatch and then return without running anything after the jump. A target inside the range must still throw `JumpError` with the same function name and address.